In the test scenes, the tutorial box behaves like a blocking message box. When the vision tutorial hint appears, the ghost's vision stays off until the player dismisses the hint. A tutorial hint should appear while the game keeps running and should block nothing, so the vision test should see vision switch on shortly after the hint shows, with no dismissal. While making this fix, the scene setup should stop registering the subtitles prefab. The helper for plain clickable objects should also get a name that says what it builds.

Right now the "Prefabs/TutoBox" factory builds its box with `TextBox("TutoBox")`, the same helper that builds "Prefabs/MessageBox", and then adds a "picto" image under the label. Whatever tag `TextBox` puts on the box, the tutorial box keeps it. The vision test in ObjectTests shows the effect. After the tutorial box appears with the `tuto_vision` text, `Ghost.vision` is still false. It only turns true after another `Dismiss()`. The game is waiting on the hint the way it waits on a message.

The likely cause is the tag. `TextBox` probably tags its result with something the game treats as a box to wait on. I infer that from how the behaviour lines up, not from anything I have confirmed, so I will check it. A tutorial box is meant as a hint that runs alongside play. The straightforward fix is to set `box.tag = "Untagged"` in the TutoBox factory, right after `TextBox` returns. I'll also add a short comment saying the hint blocks nothing. I could add a parameter to `TextBox` to choose the tag, but that widens a shared helper for a single caller. Overriding the tag in the one factory that differs keeps MessageBox exactly as it is. I am not touching the MessageBox registration, so message boxes keep whatever tag `TextBox` gives them and still block as before.

The edge case I care about is anything else that finds a tutorial box by its tag. If some code closes or counts boxes through the tag, an untagged TutoBox will no longer be found that way. The tests find it by name, "TutoBox(Clone)" and "TutoBox(Clone)/Label", so they are not affected. I still need to check how the game code finds it before I rely on that. The "picto" child and the label text stay the same.

I am also removing the "Prefabs/subtitles" registration, which builds a "subtitles" UI with a Box image and a Label text. Before I delete it, I need to confirm that nothing in the tests or the game still loads that path. Otherwise a load would come back empty. I'm updating the header comment to match, so it lists the action bar, the message and tutorial boxes, the markers and the rest, without subtitles.

Separately, I'm renaming the helper `Thing<T>` to `Clickable<T>`. The comment above it already says "something to point at and click", and the new name matches that while the old one said nothing. Its body stays the same: a sprite tagged "Object" with the requested component. Every call site in this file moves to the new name: the Painting, Note and Diary in the storeroom, and the call inside `Stuff<T>`, which builds possessable objects on top of it. I'll check that nothing outside this partial class calls the old name.

The test should pin down the new timing without depending on a frame count. After the TutoBox appears and its label matches `Said("tuto_vision")`, the test should drop the extra `Dismiss()`. It should instead assert that `Until(() => Ghost.vision, 1f)` succeeds, so vision turns on within a second while the hint is still up. The rest stays as it is: the check that "01_09_remise_E01-S-" is in the enigmas, and the wait for "VisionOrb" to disappear. Together they show the enigma still resolves with a hint on screen.